The shared connection enums are being renamed to clearer member names: the partially restrained connector type now uses Angle and Tee in place of PRL and PRT, and the web doubler location uses Top in place of Above. This connection class still refers to the old names, so it no longer builds against the renamed enums. I want it updated to the new names with no change in behaviour. Defaults, input activation, error checks and editor visibility should stay exactly as they are for angle and tee connectors and for doubler placement.

This class uses PRConnectorType in several places. The constructor defaults PRAngle to the angle connector and DoublerLocation to the upper placement. One error check allows up to 2 rows of beam-side bolts for angles or up to 4 for tees, and returns 60 otherwise. The IsActive switch turns PelriMex 33 and 35 on for angles and 34 on for tees. ID 37 needs a tee with the BoltedBoltedWeldedWelded beam-side type. IDs 52 and 53 need the welded type and no tee, and 53 also needs the FlangesFlangesSquareCorners arrangement. Five visibility methods, from CnxPRL_Visible to ConnectorLengthOnSupport_Visible, return true for either the angle or the tee.

All of these compare against PRConnectorType.PRL and PRConnectorType.PRT. The enum members are being renamed, so each of those comparisons has to become Angle or Tee, and WebDoublerLocation.Above has to become Top. The other connection classes are getting the same treatment: FilletArrangeType, SlotDirection, SectionShapes, TransverseStiffenerLocation and MEPBoltConfiguration members are renamed there. One of them also adds using aliases for HoleTypes, MomentConnectorTypes and SlotDirection so the names resolve to SteelFrameConnectionElements. Nothing in this class seems to need an alias, but I should confirm it still resolves PRConnectorType and WebDoublerLocation without ambiguity once those aliases exist elsewhere.

I am doing a direct rename of each use and leaving the logic alone. I could rewrite some conditions while I am here. For example, the negated !(PRAngle == PRConnectorType.Tee) in cases 52 and 53 could become a != test. The row check depends on && binding tighter than ||, which the comment explains, and it could be bracketed. But this change should change names only, so each condition keeps its exact shape. That way a reviewer can check every edit as a one-to-one swap: PRL becomes Angle, PRT becomes Tee, Above becomes Top. The existing comments already say "angles" and "tees", so they need no edits, and the method names CnxPRL_Visible and CnxPRT_Visible stay as they are because the editor probably binds to them by name.

The main risk is what the renamed members mean and hold. If Angle, Tee and Top keep the same underlying values as PRL, PRT and Above, behaviour is unchanged. If the connection state is saved by enum name rather than by number, older saved files containing "PRL", "PRT" or "Above" could fail to load or fall back to a default. I need to check how these properties are saved and whether the enum definitions keep the old names readable. I also need to check that Top really means the same placement as Above, and not a different option that happens to sit nearby.

A project-wide search for any remaining PRConnectorType.PRL, PRConnectorType.PRT or WebDoublerLocation.Above is needed. That includes other connection classes, editor bindings and any report text that prints enum names. Once the old members are gone, the compiler will catch any use I miss.

Tests should pin down the behaviour that must not move. A fresh instance should default to the angle connector and the Top doubler location. With angles, IsActive(33) and IsActive(35) should be true and IsActive(34) false, and the reverse with tees. ID 37 should be true only for a tee with BoltedBoltedWeldedWelded. IDs 52 and 53 should be false for tees, and 53 should also need the square-corner arrangement. The bolt-row check should pass 3 rows with tees but return 60 with angles. Each visibility method should follow the connector type. A round trip through save and load that includes an older saved value would cover the naming risk.